The player can still take damage while recovering, because the damage guard never checks the recovery state. Separately, the soul-release refill restores a fixed 100 health instead of the player's full health. Both make damage and healing behave inconsistently, so I want them fixed.

In `AddDamage`, the entry condition checks `gameObject.activeSelf`, then tests `_isInvincible == false` twice. The duplicate reads like a typo for `_isRecovering`. So a hit that lands while the player is recovering is accepted, which the recovery flag is probably meant to prevent. I'll replace the second invincibility check with `_isRecovering == false` rather than add a new check, since the intent is clear from the redundant clause. Further down, the routine that sends `SoulRelease`, `AddMana`, `AddEnergy` and `UseMagic` also sends `AddHealth` with a hard-coded 100. That only refills fully if `totalHealth` happens to be 100, so I'll pass `totalHealth` instead. I'm leaving the mana and energy amounts as they are.

With the new guard, damage sent right after the player becomes active may be ignored while recovery is still in progress. The screen test that calls `AddDamage(500, false)` therefore probably needs a longer wait beforehand, so the hit lands after recovery ends. A test should pin down two things: damage is ignored while `_isRecovering` is true, and soul release refills health to `totalHealth`.